When a Saman Kish POS transaction finishes, the app shows "connection failed" even when the terminal reports success. The error text also shows the trace number, not the failure code. Successful payments should produce no error, and real failures should display the actual response code so staff can diagnose them.

At the end of this Saman Kish handler, the check only asks whether `res` is non-null and `res.ResponseCode` is non-null. If so, it shows `MyMessageBox` with the Persian "connection failed, error code:" text followed by `res.TraceNumber`. So a successful response, whose code is "00", still triggers the error box. The existing comment even says success is included. The code shown is also the trace number, which tells the operator nothing about why a transaction failed.

I'll add a `res.ResponseCode != "00"` condition so success is skipped. I'll also put `res.ResponseCode` into the message in place of the trace number, and update the comment to match. A null `res` or null code still shows nothing here, as before. Tests should check two things: a "00" response shows no box, and a non-"00" code such as a decline shows that exact code in the message.